Two instances of this NSX policy model that compare equal can still produce different hash codes. The MIME-type list properties (block group paths, block lists, group paths and the MIME type list) are hashed by list reference, not by what they contain. Two objects with lists of the same strings in the same order therefore hash differently, which breaks dictionary and set lookups and de-duplication. The hash should depend on the contents of these lists, in order, so that it matches value-based comparison.

GetHashCode today folds each field into a running value with a multiplier of 59. For the four MIME-type lists it calls the list's own GetHashCode when the list is non-null. List<string> does not override that method, so the result is reference identity. Two separately built lists holding the same strings give unrelated hash codes. If Equals compares these lists element by element, which is probably the case but worth confirming, the contract that equal objects share a hash code is broken.

I'll add a small private static helper that walks the list in order. It starts from a seed and folds each element in with the same multiply-by-59 pattern, treating a null element as 0. The four list lines will call this helper instead of the list's own hash. Order matters here because an ordered element comparison treats reordered lists as unequal, so an order-sensitive hash fits. I'll keep the existing rule that a null list adds no step at all, so the null check stays outside the helper and the helper never receives null. An empty list will still contribute a step using the seed value, so an empty list and a null list hash differently. That only matters for consistency if Equals treats them as equal, which needs a look. UriNonCacheable and the scalar fields keep their current handling.

A test should build two instances with distinct but content-identical lists and assert that their hash codes are equal. It should also check that a list containing a null string hashes without throwing. It is reasonable, though not guaranteed, to assert that swapping element order changes the hash.